The Ventas por Vendedor report cannot be built from what the sales-by-salesperson query returns today. The query gives one summary row per salesperson, but the report is a pivot. It needs every line sold in the date range, under the column names the pivot already uses: the seller, the document, the customer, product and branch, and each seller's ticket count, average ticket and units per ticket. Filtering by one salesperson, or by none for all of them, must keep working. Until the query returns these rows, the pivot has nothing to slice.

Right now VentasVendedor passes its work to PorVendedor with an extra filter on c.idvendedor (@v = 0 meaning everyone). It gets back one aggregated row per salesperson with tickets, units, amounts and averages. That shape fits a summary grid but not the Ventas por Vendedor pivot. The pivot groups by date, document type, customer, category, line, product and branch, so it needs one row per sold line. It also expects fixed field names: dni, vendedor, fecha_documento, cantidad, imp, tipo_documento, documento, cliente, categoria, linea, codigo_producto, producto, codigo_unimed, Marcasucursal, sucursal, trx, tprom, uticket, Potenciales and Visitantes.

I will not reshape PorVendedor itself. It probably still serves the all-branches view below it, and changing its grain would break that. So VentasVendedor gets its own query. It starts from detalle_documento joined to cabecera_documento and left-joins vendedor, documento, persona, producto, familia_categoria, familia_linea, marca and m_sucursales, so a line with missing reference data still shows up. The per-seller figures come from a derived table grouped by c.idvendedor. It counts headers as trx, sums importe_total, and sums each header's detail quantities as units. tprom and uticket divide by NULLIF(trx, 0) so an empty group cannot divide by zero. Potenciales and Visitantes have no source here, so they go out as 0 just to satisfy the pivot's layout.

Edge cases need fallbacks. A document without a seller shows as 'SIN ASESOR'. The customer name falls back to c.nombre when there is no persona, and the product name falls back to the line's own producto. fecha_documento is cast to date so the pivot groups by day, not by timestamp. The date bounds go in as @d = Dia(Desde) and @h = Dia(Hasta) plus one day. I am assuming the Valido fragment compares against those as a half-open range, so the last day is included; I should check that, and check that the inner query's use of Valido binds to the same parameters. Rows are ordered by date, transaction and l.secuencia so the lines of a document stay together.

A test should check the exact column names, including the mixed-case aliases "Marcasucursal", "Potenciales" and "Visitantes". It should confirm that @v = 0 returns every seller and a given id returns only that seller's lines. It should check that trx, tprom and uticket match a hand count for one seller over the range, and that sales on the Hasta date are included. I also need to check that the screen binding this pivot no longer expects the old aggregated columns.